The scripted "hold" command cannot say how hard the touch is. So a test cannot check that a hard long press on a map location walks there and also starts the level, while a light one only walks there. Let hold take an optional trailing pressure value, for example "hold PATH 0.8". With no value given, it should behave as it does now.

Right now the command handler lowercases the first word. For click, hold and tap it joins the remaining words into one path, so paths can contain spaces, and then calls UIInput.Hold for a hold. There is no way to pass a pressure. The map buttons are getting a LongPressEventTrigger with pressure thresholds, read through a TouchManager, so a test has to be able to set what pressure the touch reports. I'll treat the last word as the pressure only for hold, only when there are more than two words, and only when it parses as a float with InvariantCulture. If it parses, I drop it before the path is built.

This has an edge case. A path whose last space-separated part is a number will be read as a pressure. I accept that, since it only applies to hold. Before Hold I call Engine.Touch with the pressure, or null when none is given. After Hold I call Engine.Touch(null) so later commands don't inherit the value. The usage text should show [PRESSURE]. The test should run a plain hold on Location1 and check the avatar moved and the level-start dialog is open. It should then run the hold at 0.8 and check the match-3 scene is active.